The localization service lets any caller swap the whole process's culture, both current and default, and fire the culture-setup callback. Locale switching should no longer go through this service. Android's current UI culture should remain the single source of the app's language.

Right now LocalizeService on Android does two jobs. GetCurrentCultureInfo returns CultureInfo.CurrentUICulture. SetLocale overwrites DefaultThreadCurrentCulture, DefaultThreadCurrentUICulture, CurrentCulture and CurrentUICulture, then invokes CoreLib.CultureSetupHandler. That makes the service a second writer of process-wide culture state next to whatever already sets it. I'm taking SetLocale out of both ILocalizeService and this implementation, so the service only reads. Keeping the method as a no-op would leave a misleading contract, so I'd rather drop it entirely and let the compiler surface every caller.

Other work follows from this. Callers of SetLocale need to be found and either removed or rerouted. If CultureSetupHandler was only fired from here, whatever used it probably needs another trigger or can go away, and that needs checking. Other platform implementations of ILocalizeService must drop the method too. A test should confirm that GetCurrentCultureInfo still returns CurrentUICulture.